In a stage, using the Demolition Man, Grenade Launch, Grinder or Time Traveller card on the player's side seems to do nothing. The targeting cards should let the player pick a cell on their own board and hit the boxes there before aiming. Time Traveller should bring back the board, the turn count and the ball position from the last shot. Until then these cards are effectively wasted picks.

Right now `ActUseSkillList` sorts each used card by kind. The UFO's beams play on this board, attack cards like PoisonFog, BlackOut and SkillLock fly to the other slots, and passives go to their cells. The four cards I care about have no case in that switch, so they probably fall through without any effect. They belong to the player's own board. The targeting ones need input from the player, and Time Traveller needs a snapshot of the last shot. None of that exists in the shared slot class, and opponent slots should not react to it.

So I will add the four cases to the switch and send them to a protected virtual `UseSkillMySelf`, which stays empty in the base class. I could branch on `isMySelf` inline instead. I prefer the override because the picking UI and the saved turn data then live only in `GameSlotMySelf`. That class also needs more work. It has to show the picking list and save the turn when the ball is shot. Time Traveller must skip the restore when no shot has been saved yet. `GameStage`'s Press and Drag have to send input to the cell picking while it is active.

The tests should check three things. The grenade takes its percent off its picked cells. The grinder empties its box. Time Traveller restores the boxes, the turns left and the ball position.